The test methods in ApplyTests, like those in the catalogue and data-model test classes, start with numeric prefixes such as J10_ or J11_J13_. These codes carry no meaning for anyone reading the test runner output. They also have to be kept in sync by hand when tests are added or split. The wanted outcome is test names that describe only the behaviour under test. Every test should keep doing exactly what it does today.

Each [Fact] in ApplyTests currently starts its name with a J-number: J10_applies_crud_key_filter_and_enabled_groups, J11_J13_apply_tables_field_groups_and_fields, J14_struct_data..., J15_check_data..., and J16_speed_check.... Some tests carry a range such as J11_J13, which probably means the numbering once tracked some external list of cases. Nothing in the test bodies depends on these codes. So they are just noise in test output and a trap when tests are renumbered. The rest of each name already describes the behaviour. The simplest fix is to drop the prefix and capitalise the first remaining word, which matches the PascalCase-then-underscores style. Suffixing or reordering would keep the noise, so plain removal is the right choice.

This is a rename only. The bodies, including BuildAsync, TestApp.StartAsync and the CheckDataAsync helper, stay as they are. The same cleanup belongs in CatalogueTests (J1–J9) and DataModelTests (J17–J24) so the suite is consistent. I still need to check for anything that filters tests by the old names, such as CI scripts or trait filters, since those would silently stop matching. No new test is needed. The check is that the suite discovers and runs the same number of tests under the new names, with the same results.